The local variable holding the timeout handler in the HTTP client setup is misspelled as "httpClientHadler". The name is also misleading, because the object is a TimeoutHandler and not a plain HttpClientHandler. It should be renamed so readers understand what is passed to HttpClient, with no change in behaviour.

In the constructor I build a TimeoutHandler with a DefaultTimeout of five minutes and an inner HttpClientHandler. I then pass it to the HttpClient that gets stored in _httpClient. The local is called httpClientHadler. That is a typo for "Handler", and it also hides what the object really is. Someone skimming the code could think the client wraps a bare HttpClientHandler, even though the comment right above says TimeoutHandler carries the per-request limits. I'll rename it timeoutHandler so the name matches both the type and the comment.

The variable is local and used only in the HttpClient construction, so the rename touches just those two lines. No other code needs to change. Nothing about what the client does changes: it has the same default timeout, the same inner handler, and the client-wide timeout stays off. No new test is needed, since behaviour is unchanged. Existing tests around timeouts should pass as before.